The form rendering code reads badly. The local variables holding the request's raw URL and the form name are called sstr2 and sstr, and a value that is already a string gets converted to a string again. Give them clear names so later maintainers can follow what is written as action and name. The rendered output must stay the same.

Right now the render method takes Context.Request.RawUrl, calls ToString on it and stores it in sstr2. It then takes Request.Url.ToString, strips ".aspx" and stores that in sstr. sstr2 becomes the action attribute, but only when it is not null, and sstr becomes the name attribute. The names say nothing about their roles. I will rename them to rawUrl and formName, which match the attributes they feed. I am not folding them inline, because the null check on the action and the replace step read better with a named local.

RawUrl is probably already a string, so the ToString call is redundant, and I will drop it. That has one side effect. If RawUrl were ever null, the current ToString call would throw before the null check runs, so the check could never matter. Without the call, the check actually guards the action attribute. I will also tidy the spacing around the Replace call. A test should confirm two things: the action still equals the raw request URL, and the name is the full URL with ".aspx" removed.